If a level is picked immediately after launch, while the dialogue panel is still playing its first hide animation, the level's dialogue fails to appear. Tapping continue a second time as an ended dialogue fades out can also misbehave. A stale auto-advance from an earlier dialogue may push a new one forward. Dialogue should show reliably, and extra taps should be harmless.

Right now StartDialogue swaps in the new list and resets currentDialogueIndex, but it leaves any running autoAdvanceCoroutine alone. That coroutine stops only when a line with a display time is shown or when the dialogue is continued or ended, so a leftover one can advance the new dialogue. EndDialogue sets currentDialogues to null, and an old comment says ContinueDialogue must not be called after that. A second tap during the fade-out does call it, and ContinueDialogue then works against a null list. The show path activates dialoguePanel, but a hide tween may still be running on dialoguePanel.transform or dialogueBox. Its completion callback probably deactivates the panel again, which would explain the dialogue missing right after launch.

My plan is to stop and clear autoAdvanceCoroutine in StartDialogue. ContinueDialogue should return early when currentDialogues is null, which is simpler than checking the panel state. The show routine should DOTween.Kill the panel transform and the dialogueBox before activating. Killing the tweens directly seems better than waiting for the hide to finish, because it keeps the response immediate. I still need to check what dialogueBox's type is and where the hide callback lives. The test should click start and a level at once and assert that the panel is showing. It should then let the dialogue run, tap continue twice, and assert the panel is hidden with no exception in the log.